In the PowerUp blink code, pi is written as a raw float literal (3.14159274f). The same thing happens elsewhere in the project with 3.1415927f, radians-per-degree and float-max literals. The code should use the named constants instead, so it is easier to read and stays consistent. The fade behaviour must not change.

In PowerUp, after 7 s the sprite alpha comes from Mathf.Cos((m_timeCreation - 7f) * 3.14159274f * 5f). After 9 s the multiplier is 10f instead, which doubles the blink rate as the comment says. The literal is simply pi at float precision, so swapping in Mathf.PI gives the same value. The cosine output is unchanged, including the negative stretches that hide the sprites for part of each cycle. Nothing in the thresholds, the branch order or the later despawn flag changes.

The same pattern shows up in Piece, Medal and InGameCollectionCard, as pi in the alpha code and 2π for random launch angles. Soldier has float max literals and a hardcoded -0.7853982f that should read from CameraRotationOffset. CannonCircularShot uses degree/radian factors that should become Mathf.Deg2Rad and Mathf.Rad2Deg. I'll change these together so the style stays uniform. A test could check that alpha at a few sample times matches the old expression.